Today the SailPlay clients are not tied to the restaurant's SailPlay account in the plug-in's settings. A key entered or fixed in the settings dialog should take effect on the next request, with no restart. Orders refused under a wrong key should then still reach SailPlay once the right key is saved.

The container registers BasketClient, UsersClient and PurchasesClient with RegisterType as singletons, so they are built however Autofac fills their constructors, with nothing from SailPlayPluginConfig. I will register each one with a Func<SailPlayConfig> that resolves BaseConfigurationService<SailPlayPluginConfig> and returns Get().FirstSailPlayAccount on every call. Reading the account once when the singleton is built would freeze whatever key was saved at that moment. I still need to check that Save refreshes whatever Get caches, and how the clients behave when FirstSailPlayAccount is null because nothing is configured yet.

The fake SailPlayServer now has to be built with an account so that it can refuse a wrong key. So PluginTest saves the account into the settings before it loads the plug-in, and the console sample does the same. The new test first saves a wrong key and runs SendOrdersWorker.Elapsed. It checks that GetUserData reports Error, that the order has no CheckSended entry, and that SailPlay records no purchases. Then it saves the right key and runs the worker again. It checks that CheckSended is "True" and that there is exactly one purchase, carrying the order's id.